The distance and direction display has three faults. The busy button always shows "?" instead of the text it is given. Short distances in yards come out too small when nautical units are on. Some bearings produce an o'clock value of 0 instead of 12. All three should display correctly.

In dobusy the colour comes from the caller, but the text is hard-coded to "?", so the txt argument is ignored. The fix is to use txt. In the distance code, the nautical branch labels larger values "Nmiles", so v is probably in nautical miles there. The yards branch (v < 0.6) still multiplies by 176 and 1760, which assumes statute miles, so nautical users get yardages about 15% low. I will scale v by 1.15 only when onnautical = 1, inside that branch, so the other unit paths are untouched.

For the clock direction, adding 12 once is not enough when the angle difference is between -360 and -346 degrees. That case gives -12 before the addition, which leaves 0. A second check forces it to 12. Tests should cover the busy text, yardage in nautical mode, and a bearing in that -360 band giving "12oc".